The managed wrapper around the native SQLite proxy is hard to read and maintain. The handle-slot struct and the module's core functions have short names that say nothing about what they do: a one-letter struct, and methods called u, ah and ac for building the proxy, formatting query text and adding a row. Anyone reading DataBase or the vmPrintf path has to trace each call to learn what it does. The wanted outcome is that these names describe their purpose and that every call site still compiles and behaves exactly as before.

Today the proxy layout starts with a struct named h that holds one int, the GCHandle slot pointing back to the DataBase. The entry points on Module are named u, ah and ac. u opens the database file and fills the handle slot. ah wraps SQLite's printf for up to fifty values and frees the HGlobal copies it receives. ac puts a row into the result table in DATATABLE mode, or raises it through CallNewRow in EVENTS mode. The doc comments already describe all of this, so the names are the only thing obscuring it.

I am renaming only, with no change to behaviour. h becomes GCHandleSlot. u becomes CreateProxy, ah becomes MPrintf after SQLite's own printf, and ac becomes AddRow. I am keeping the explicit layout, field offsets and Size = 276 as they are, because native code depends on that layout. A wider redesign could follow later, but mixing it in here would make the rename harder to review.

Callers must follow each rename. The DataBase constructor calls the proxy builder. The exec callback calls ac. vmPrintf calls ah in every branch from no values up to fifty, and with more it returns null without calling it. CreateHandle takes and returns h*, and GetHandleTarget probably does too, so both signatures need a look. I am also tidying nearby code in the same spirit. The __unnamed000 parameters get real names. The misspelled m_currentDatabTableMode is corrected. Offset arithmetic that reads the database handle from t plus 4 moves into a single helper. A test should open a database, run a query in both DATATABLE and EVENTS modes, and check vmPrintf output for zero, one and several values. Those results should match what the code produces now.